The ship editor code is hard to read in several places. Throwaway local names like `r2`, `b` and `t2`, and the parameter `obj` on `Begin`, say nothing about what they hold. Turret layers are set with a bare `11` instead of the layer constant used elsewhere. Some `Instantiate` calls carry `as` casts that add nothing. I want these spots cleaned up so the intent is obvious and the layer number lives in one place. Behaviour must stay exactly the same. This is a readability pass, not a feature change.

The editor works, but a few spots make it harder to follow than it needs to be. When checking whether the mouse sits over a UI panel, the loop builds a `Rect` from each `RectTransform`'s world corners and calls it `r2`, right beside the loop variable `r`. In the turret selection branch, a `bool b` tracks whether every selected part is the same turret and none is anti-missile, and that flag drives whether `MergeTurretsBtn` and `SplitTurretsBtn` are interactable. `RefreshTurretGroupWidgets` calls each new widget `t2`, next to the group `t`. `Begin` takes `Ship obj` and uses it in several places before and after copying it into `ship`. None of these names tells a reader what the value means, so I'll rename them to `screenRect`, `sameTurrets`, `widget` and `shipToEdit`. These are all locals or a parameter. Callers pass `Begin`'s argument by position unless something uses named arguments, which I should grep for quickly before renaming.

The more meaningful cleanup is in the state switch. Turrets get `SetLayer(11, true)` in one state and `SetLayer(11, false)` in three others. A bare `11` is fragile. `ShipPart.SHIP_LAYER` already exists and is used next to `BUILD_LAYER` in the copy-preview code. I'll swap in that constant, but first I must confirm `ShipPart.SHIP_LAYER` really equals 11. If it doesn't, this would quietly move turrets to a different layer and break raycasts against `PLACE_LAYERMASK` or selection. That check is the only real risk in the whole pass.

The other option would be to add a new editor-local constant for turret layers. That would create a second source of truth for the same number, so reusing the existing `ShipPart` constant is better.

Two `Instantiate` calls have casts that add nothing. The copy preview does `Instantiate(part.gameObject, ...) as GameObject`, and the subsystem swap does `Instantiate(subsystem, ...) as Subsystem`. With Unity's generic `Instantiate<T>` overloads, passing a `GameObject` or a `Subsystem` already returns that type. So the casts can go, provided `subsystem` is typed as `Subsystem` at that point rather than `Object`, and I'll check that. Removing the `as` also removes a hidden path where a failed cast would yield null. That can't happen here when the types line up.

Behaviour should be identical. The selection logic still breaks out on the first mismatch. Widget index numbering still skips anti-missile groups with -1. `Begin` still removes the edited ship from `disabledShips`, sets `infoPanel.target`, and reads `engineColor` from the same object. There is no need to touch other files, since every renamed symbol is local.

There is no behaviour to assert, so a test would mostly guard regressions. It would enter each editor state and check that turret GameObjects end up on the same layer as before. The simplest form asserts that `ShipPart.SHIP_LAYER` equals 11. It would also check that selecting mixed turrets still disables the merge and split buttons, and that copying a selection still produces preview parts with `ShipPart` components. A quick manual pass in the editor would do as well: select turrets, copy, swap a subsystem, and enter and leave each state.